The shared binding-properties interface forces every site binding to expose an index document and flags for routing Markdown and Sydadex XML files. Those settings only make sense for the Sydadex XML site binding, so they should live on that binding alone, while the interface keeps just Type and Users.

Right now IBindingProperties declares Type, Users, IndexDocument, RouteMarkdownFiles and RouteSydadexXmlFiles. SiteBindingProperties, whose Type is always SiteTypes.SydadexXmlSite, implements all five. The three routing and index members are specific to this site type, yet any other binding type would have to carry them just to satisfy the interface. I am dropping them from the interface and keeping them on SiteBindingProperties as plain public properties without the Implements clause. Type and Users stay as they are. Keeping the properties public means serialization and direct callers of SiteBindingProperties probably keep working.

Anything that reads these values through an IBindingProperties reference will no longer compile. It needs a look, and it should either cast to SiteBindingProperties or switch on Type first. Other implementers of the interface, if any exist, can drop their stub members. A test should check that a SiteBindingProperties instance still round-trips IndexDocument and both routing flags, and that its Type and Users still work through the interface.